Reading images out of the report's zip archive is duplicated: the same copy-the-entry-into-memory-then-load sequence appears in two places, and only one copy carries the comment explaining why the memory stream must stay open for GDI+. The two copies can drift apart, and someone editing the uncommented one may "fix" it by disposing the stream, which breaks the image later. I want a single place that loads a System.Drawing.Image from a zip entry, with the reasoning documented once, and unchanged behaviour for both callers.

Today two loops over zip entries each build a System.Drawing.Image the same way. They open the entry, copy it into a fresh MemoryStream inside a using block for the entry stream, reset Position to 0, and call Image.FromStream. The MemoryStream is deliberately left undisposed because GDI+ reads from it for the image's whole lifetime. The first loop explains this in a comment. The second, which only loads the image when ImageObjectsByFileId has a matching fileId, does not explain it. It also starts from a pointless null assignment.

I'll pull this into a private static helper that takes a ZipArchiveEntry and returns the image. The lifetime comment moves into its summary. That is better than copying the comment into the second site, because the next change to the loading logic then happens in one place. The fileId parsing and the TryGetValue guard stay at the call sites. The guard differs between the two loops, and neither is part of reading an image. The assignments to imagesById[fileId].ImageData and the foreach over objectList stay as they are.

The edge cases are the ones we already have. The MemoryStream must not be wrapped in a using block, and I keep it that way. A corrupt entry still throws from Image.FromStream as before. Nothing else in the file needs to change.

A test should load a report archive whose images are used both through imagesById and through data-source objects. It should then check that each resulting image can still be drawn or saved after the archive is disposed, which shows the stream outlives the entry.